The Bluetooth head types (the JBC unit, its message arguments, its command enum and the measuring-device connection arguments) now live under the shared Communication area. The head status class in itrack2 still refers to them by their old path, so it no longer builds. It should compile and keep tracking serial number, battery and disconnect exactly as before.

JbcStatus handles two events from the head. The disconnect handler sets State to Disconnected and leaves SerialNumber alone. The message handler stores the serial number formatted with "f0" and maps battery readings onto levels. Both handlers name their types as BluetoothCommunication.something, resolved relative to CALVENIA.itrack2. The new sibling partial file and the event device already use CALVENIA.Communication.BluetoothCommunication, so this file is probably the last one still using the old path. I will qualify each reference as Communication.BluetoothCommunication.something. From inside CALVENIA.itrack2 that resolves through the CALVENIA parent. A using directive would also work, but spelling out the path keeps this file in the style it already has. I still need to check that nothing named Communication inside itrack2 shadows the CALVENIA one.

The handler logic must not change. The simulator-backed device tests, which bind both heads through Global.Init and read their status, should confirm three things: the serial number arrives unformatted-free of decimals, battery replies set a level, and a disconnect resets State while the last SerialNumber is kept.